Two rules of play are not held by tests today. The player's gun is meant to fire one volley every 0.2 s, but it seems to fire on every frame instead. In endless mode each wave should begin once the one before has spawned, and every wave should spawn in the end. Both should work as intended and stay that way.

DanPlayer does its firing in Update, and its own comment says it spawns bullets every frame, ignoring both the invoke it sets up and fireRate. So fire speed depends on frame rate. I will turn that body into the method the invoke already calls, so one volley goes out every 0.2 s. That is better than adding a timer inside Update, because it keeps one place that sets the rate. While I am in there, the tilted side shots feed transform.position to RotateTowards, which makes their angle depend on where the gun sits. They should start from Vector3.up instead.

For the test, I put an inactive gun at x 3 with three Dan1 bullets, turn it on, and run 0.9 s. It should leave five bullets at exactly x 3. Counting only the middle shots keeps the test free of which bullet type is in use at status 3, but not of status, since type 1's four-shot volley puts no shot at x 3. For EndlessController, the test should show that _indexTurnEnemy reaches Manager.listInt.Count within 20 s, and that listobj then holds the sum of all wave sizes. I still need to check what, if anything, in the controller stops that from happening.